Updating a staff pay structure with an id that doesn't exist currently fails with a null reference error. Instead it should report a proper "entity not found" error naming the staff pay structure and the id, so callers get a meaningful not-found response.

In StaffPayStructureManager's update path, I build a query filtered by x.Id == id and call AsyncExecuter.FirstOrDefaultAsync on it. Then I immediately set StaffId, PayStructureId, BeginDate and the rest on the result. When no row matches, FirstOrDefaultAsync returns null, and the first assignment throws a NullReferenceException. That says nothing about what was missing, and it probably surfaces as a generic server error rather than a not-found response.

The fix is to coalesce the query result with a thrown EntityNotFoundException(typeof(StaffPayStructure), id). That means adding a using for Volo.Abp.Domain.Entities. I'm keeping the queryable-based lookup instead of switching to the repository's GetAsync, so the method's structure stays as it is. The only thing that changes is how a missing entity is handled. A test should call the update with an unknown id and assert EntityNotFoundException with that entity type and id. It should also confirm that an existing id still updates normally.